Shared enum members have been renamed: StatusCarta.DEFINITIVA no longer exists and is now StatusCarta.StatusValido. The identity-card photo component still references the old name, so the web application fails to build. It should compile again and keep requesting the citizen's latest definitive card.

On every parameter update, this component calls /api/CittadiniAnagrafe/LastCartaIdentita/{Model.Codice} with a StatusCarta query value built from StatusCarta.DEFINITIVA. If Foto is present, it embeds the photo as an inline JPEG data URI. The enum members in the common models are being renamed to clearer, consistently cased names. The definitive state is now StatusCarta.StatusValido, so the old reference breaks the build. My fix is to point the interpolation at the new member and change nothing else. Keeping a compatibility alias on the enum would only preserve the stale name.

One thing needs checking. The interpolated enum goes into the query string as its name, so the API's binding has to accept "StatusValido", or it has to be sent as a number. Otherwise the server filter could silently stop matching. The other components with renamed references get the same treatment, for example TipoModulo.Anagrafe, StatusFascicolo.InFormazione and TipoGiudicePopolare.CorteAssise. A test should confirm that the request still returns the most recent definitive card for a citizen.